Two places build the same 20-byte entry (a thing pointer, its tile, depth, x, y) by hand and append it to a vector: robot task start and structure placement. I want the layout defined in one place so the two cannot drift apart.

Right now RobotStartTask stack-allocates five ints itself. It writes the robot, tile, depth, x and y in that order and pushes them onto the vector at offset 52 of the GameState through VectorPushBack with a size of 20. StructureManagerAdd builds the identical five-int layout for the structure and appends it through cns. The field order (depth before x and y) differs from the parameter order, so copying it by hand is an easy place to swap fields.

I'll pull the entry-building into one helper next to StructureManagerAdd. It takes a generic vector pointer and a generic thing pointer, and both callers go through it. I'm reusing the existing cns path rather than VectorPushBack. That means I still need to confirm that cns appends a 20-byte element to the GameState vector exactly as VectorPushBack with 20 does; it probably does. The pointers are still narrowed to int, so nothing changes there. A test should check that after a robot starts a task, the last entry at offset 52 holds the robot, tile, depth, x and y in that order. It should also check that StructureManagerAdd still records the entry and sets the tile's structure pointer.